The item-count labels subscribe to the save status counters, but the subscriptions outlive the component. After the component is destroyed, its callbacks keep running, and they pile up each time it is recreated. The subscriptions should end with the component that created them.

In Start, the component subscribes to three reactive counters on SaveManager.status: NumberOfSearchItem, NumberOfAceToPileItem and NumberOfOneCardToPileItem. Each subscription writes the value into ItemLabel1, ItemLabel2 or ItemLabel3. Nothing keeps the returned disposables, so the subscriptions live as long as the status object, which is probably longer than this component. The null checks on the labels only stop writes to destroyed labels. The closures still run and still hold the component, and every new instance adds another set.

Tying each subscription to the component's lifetime with AddTo(this) ends it on destroy. That is simpler than storing the disposables and disposing them by hand in OnDestroy. I keep the label null checks, since they cost nothing. The timer subscription in another file has the same leak and should be bound the same way. A test should destroy the component, change a counter, and check that no callback runs.